AxisHelper's fill and format helpers carry inconsistent, unclear names: ShadeBetweenLines, FillLine, FillUnderCurve, MDrawShade, TextLineFormUsed. Callers across the chart code cannot tell what each does. The helpers should have consistent, descriptive names, with every call site updated so the build stays intact.

In this module, both line-plot paths gather upper and lower coordinate arrays. They trim the arrays with ReDim Preserve to numUpper and numLower, pick a format through AxisHelper.SelectFillFormat, and then call AxisHelper.ShadeBetweenLines to fill the region between the two curves. Elsewhere, fills that go from one curve to an axis side are spread across FillLine, FillUnderCurve and MDrawShade. These are near-duplicate names for what is probably one operation, and that operation is being consolidated as FillToAxis. Next to that, FillBetweenCurves says more clearly what this helper does, which is fill between two curves, and it pairs well with FillToAxis.

I'm renaming instead of adding wrappers, so stale names don't linger. The argument list and order stay exactly the same, so only the name changes at these two call sites. I still need to check the AxisHelper definition itself, plus any other callers of the old names in the project, so the compiler catches nothing stale. A rendering test should confirm the shaded region between curves is unchanged.